The alliance chat UI test fails depending on test order. It waits for a fixed greeting to appear in the world channel, but earlier tests may have posted messages, so the fixed text is no longer what shows. The test should check for whatever the server actually holds, and when it fails it should report what was on screen.

Right now the test logs in, makes sure an alliance exists, and clicks the Chat button under MainUIView/Bottom. It then waits in GameSession.Frames for the screen to contain the literal "Hello from the world channel". That only works if the seeded greeting is still on screen. Other tests probably post to the world channel, and the chat view probably shows only recent lines, so the greeting can fall out of view and the check times out. The test is coupled to what ran before it. A bare Assert.True also says nothing on failure.

Instead I'll read the world channel history from GameSession.Server.State["chat"]["world"] and take the "message" of its last entry with [^1]. The newest line is the one most certain to be shown whatever else ran earlier. I'll pass Scene.Screen() as the assertion message so a failure shows what was rendered. This assumes the history has at least one entry, which the seed greeting probably guarantees. The later typing and submit steps stay as they are.